The team-edit hero slot decides which UR heroes get a coloured name and a god or devil background by checking rank and rank-type enums. Those enums no longer match the way hero data encodes rarity and awakening type. The result is wrong or missing styling. The check should use the same rank value and rank-type meaning as the rest of the hero UI, so the styling stays consistent across screens.

Today EditTeamObj compares hero.XmlData.cRank against HERO_RARE_LV.UR and cRankType against HERO_RANK_LV.RANK_GOD and RANK_DEVIL. It uses those to pick the "[22DD23]" or "[D875F9]" name tag and the God_BG or Devil_BG icon from "uiHeroBall". Other screens are moving the same check over. CharmChara and HeroRankUpAwakeningWnd now test cRank against 10 and switch on _HERODATA_.RankType values. I want this slot to agree with them. Otherwise one hero could be styled differently depending on the screen.

I'll compare cRank to 10, which is how the other screens test it. I'll map god to NORMAL_AWAKENING and devil to MAGIC_AWAKENING, matching the order the old colours followed. A plain NORMAL rank type, or any other value, still gets an empty name tag and no background change in the lines I'm touching. The bare 10 is not ideal, but a named constant would need checking against the other callers first. The remaining references to the old enums in other files still need a look. A test should pin down, for a rank-10 hero, the tag and background for each rank type, and the empty tag for any other rank.